The picture property grid binds several rows to paths that the picture item type does not expose: "@name", "BorderShadow", "PermanentDisplay" and "Memo". When an entry from PictureList is selected, those rows show nothing and edits go nowhere. Setting the initial focus to "@name" also misses, so focus does not land on the name row. Each row should read and write a real property of the selected picture, and the grid should still open focused on the display-name row. The headers, descriptions and editors stay as they are.

The grid is filled by creating PropertyDefinition objects one by one and adding them to PropertyElement. When a list entry is picked, the code sets SelectedObject to PictureList[n] and then SelectedPropertyPath, which relies on the name row's path matching the first definition. Several paths do not resolve against the item type. "@name" looks like an attribute-style key, not a property name. "BorderShadow", "PermanentDisplay" and "Memo" also have no matching members. The grid resolves Path by reflection on the selected object, so a mismatch leaves the row unbound rather than raising an error.

I'm pointing each definition at the property that really exists. The name row becomes PictureName, and SelectedPropertyPath changes to PictureName along with it. If I change only one of the two, the initial focus still misses. The border and shadow row becomes BorderShadowEnabledString, which suits its ButtonEditSettings with non-editable text showing a string. The always-visible row becomes EnlargeEnabled, and the memo row becomes OriginalWidth. I am keeping the headers and editor settings, including AllowNullInput false and MaxLength 128 on the name, because the data model follows the grid and not the other way round. I should confirm that OriginalWidth is what the memo row is meant to show, since its header and "The Memo" display format describe a memo. I also want to check the editor type for EnlargeEnabled. The other grids are getting the same path alignment against their own data types.

A test should select an entry and check three things. Focus lands on the PictureName row. Every defined row reports a bound value instead of an empty one. Editing the name posts back to PictureName and still rejects null or over-length input. It is also worth asserting that every definition's Path resolves to a public property on the item type, so a future rename breaks a test instead of silently emptying a row.